The pointer-copy helpers in Module1 carry redundant casts and a loosely typed local. The byte count in the two memmove wrappers is cast to int twice and stored in a `var`. The two deleting-destructor style helpers cast a value to `void*` before returning it. The goal is cleaner, easier-to-read code with identical behaviour, so that later maintenance and review are less error-prone.

In the two memmove wrappers, including `cox`, the byte count is built as `(int)((int)(_Last - _First) * sizeof(uint))`. The pointer difference is already cast to int and `sizeof(uint)` is an int constant, so the product is int and the outer cast does nothing. The later `(int)_Count` in the pointer arithmetic is also a no-op, and `var` hides the fact that the count is int. I'll declare `_Count` explicitly as `int`, drop the outer cast and the cast at the use site, and keep the `(uint)_Count` passed to memmove. That argument cast is a real conversion, so it stays.

The comment above the first wrapper warns that the int multiplication can overflow for very large ranges. Wrapping the product in another int cast never prevented that, so removing it leaves overflow behaviour unchanged. Fixing the overflow is a separate decision, not part of this tidy-up.

In the two helpers that call `asd` or `ata` and then maybe `delete`, the return casts `_Ptr` to `void*`. That cast is probably redundant, assuming `_Ptr` is already `void*` or converts implicitly; I should confirm the parameter type before removing it. Tests only need to show that the copy helpers still return `_Dest` advanced by the element count, and that these helpers still return the pointer they were given.